In the print header of the EasyLink.Extra print routine, the file date comes out in the long date/time format, which does not suit a page header. The printed date next to the program name should use the header-style format.

The page-print handler draws the program name, steps down by yPrintStep, and then draws myPrintNode.FDate. The date is formatted through XmlUtils.CreateDateTime with DATETYPE.LONG. After that it advances xPos by width and draws FName on the same line. LONG is probably meant for detailed views. On a printed header it can be too verbose, or it can crowd the columns, because the name column starts a fixed width later. XmlUtils already offers a HEADER date type, so I only switch the enum argument to DATETYPE.HEADER. I don't hand-format the date here, because that would duplicate formatting logic that CreateDateTime keeps in one place.

I still need to check what HEADER actually produces in CreateDateTime. If FDate is empty or unparsable, it should behave at least as gracefully as LONG does. The output also has to fit within width so it doesn't overlap FName. No other code needs to change. A test should check that CreateDateTime with HEADER returns the expected string for a known date.